The Revit add-in's lifecycle code can crash with a null reference. When the current document's root info cannot be resolved, building the vault-status dictionary still reads its vault path. A second spot in a finally block compares against a changed file that may never have been set. Both should degrade quietly instead of throwing.

In the status method, `GetRootDocumentInfo(document, false, false)` can return null. The folder-mapping check already guards with `rdi != null`, but the very next statement calls `vaultPath.GetVaultFileByVaultPath(rdi.VaultFilePath)` unconditionally, so a null `rdi` throws there. I'll keep that guard and make the lookup conditional, yielding a null `file` when `rdi` is null. The code after it probably already copes with a missing vault file, since a file not in the vault is a normal case, but I still need to confirm that before relying on it. I'll also reword the stale comment so it doesn't describe the old, unchecked dereference.

In the later finally block, the restore logic runs whenever `modelFile != changedFile` and `rdi.IsWorkShared` is false. If the try body fails before `changedFile` is assigned, it stays null, so the comparison is true and, for a document that is not workshared, the restore path runs on a file that doesn't exist. Adding `changedFile != null` to the condition skips the restore in that case. A test should call the status path with a document that has no root info and assert there is no exception and no folder-mapping entry. Another should force an early failure and check that the finally block doesn't throw.